The query that lists the active rows of vas.wflvksl for a service combination and ixs "0000SS00000O" still refers to the ixs filter by an old capitalised name. The filter enum now names it in lower case, so this code no longer builds.

The method builds its WHERE clause with VytvorWhere over "wflvksl" using three filters. The first matches komb_sluzeb to the passed value. The second matches the ixs column to the fixed GString "0000SS00000O". The third keeps only rows whose Aktivita equals 100. It then fills a GWflvkslDto list from a SELECT of komb_sluzeb, ixs, ix, aktivita, dat_zmena and zmenu_prov. The reference to GFilterWflvksl.Ixs probably no longer resolves, because the enum member is now ixs, spelled like the column. Other filter enums in the project seem to be moving the same way.

I will point the filter at GFilterWflvksl.ixs and leave its operator, value and the rest of the query as they are. Adding an Ixs alias back to the enum would also work, but it would keep two names for one column, so I prefer not to. GFilterWflvksl.Aktivita keeps its capital letter here. I still need to check that this name exists in the enum and was not renamed too. A test should show that only active rows with that ixs and the given komb_sluzeb come back.